The Gotsapon UI test exercises only a two-item machine, so it never checks how the panel lays out prizes beyond the first two slots. We want the test to cover a machine with more possible items and to confirm that a later cell shows the correct item name. That way regressions in multi-item display are caught.

At present the test sets up a Gotsapon machine whose possibleItems holds only the hat and the balloon. After twelve frames it checks that the first cell reveals "Floppy Hat" with asterisks around it, the collected balloon shows plainly, the money text reads "0 Gotsapon Tokens", and the get button is disabled. With only two entries, nothing exercises cells past index 1. If the panel mishandled longer lists, for example by dropping later items or misaligning names, the test would still pass.

I'll extend the item array with WinterCoat and StarWand, fetched through the same Item helper, so the list has four entries. I'll then assert that panel.cells[3] renders "Star Wand". I'm picking the last cell on purpose because it checks both indexing and that the cells list grows to fit the items. The existing assertions on a and b, and the no-get shader checks, should not be affected by the extra items, though I'll run them to confirm. I'm probably relying on the Item helper resolving both new names, and that still needs a look. I'm also assuming the cells list is populated by the time Frames(12) completes.